There are three problems with saving and converting images. When a page of a multi-page TIFF is saved as JPEG, the output always shows the first page, whatever page was asked for. Reading an indexed (palette) image such as a GIF for conversion to TIFF fails or loses its pixels under libgdiplus. JPEG-compressed TIFF pages ignore the configured JPEG quality. Each case should produce the requested page, with the original pixels and at the chosen quality.

At present ConvertToJpeg opens the source as a Bitmap and encodes it straight away with the quality parameter. A Bitmap loaded from a TIFF shows its first frame, so SaveImageAs passes a page number that never reaches the encoder. I will add a PageNumber parameter that defaults to 1, so existing callers keep their current behaviour. The frame is switched with SelectActiveFrame(FrameDimension.Page, PageNumber - 1) only when the page is above 1 and RawFormat is TIFF. That check keeps a stray page number on a PNG or JPEG source from throwing. The documented rule that 0 means 1 follows from the "> 1" check. The caller in the conversion code has to pass PageNumber through.

In GetImageBytes the non-bitonal path locks the bitmap with the requested format, normally 24-bit. libgdiplus refuses that lock on an indexed bitmap. Converting the palette myself would be the alternative, but copying the image with new Bitmap(img) gives a 32-bit ARGB image that locks cleanly. It reuses tmpImage, so the existing disposal of temporary copies covers it, and I should update the doc comment to say so. The caller's bitmap is still never disposed.

The JPEG-quality problem belongs to Converter: it sets YCbCr but never sets JPEGQUALITY, so I will add m_jpegquality and have the caller fill it from JpegQuality. Tests should check three things. Saving TIFF page 2 to JPEG should give page 2's colour. A GIF round-tripped to TIFF should match pixel for pixel. Quality 30 should give a larger colour error than quality 95.